When the hardware H.265 decoder can't be created and the Media Foundation decoder falls back to the software transform, no frames come out. The software decoder also reports a stream format change when it reads the parameter sets, and right now that just ends output. The frame size is read only once per stream, so a resolution change mid-stream isn't noticed until a flush. A transform activated before the fallback is also left unreleased. The software path should decode frames and follow format and size changes, so playback still works on machines without hardware decode.

Today, when hardware decoder creation throws, the catch block logs the failure and calls CreateDecoder(IntPtr.Zero) for the software transform. If _decoder was already set before the exception, it is overwritten without being released, so that COM object is leaked. Before calling CreateDecoder again, I want to release whatever is in _decoder and null it out.

The bigger problem is in the output loop. Each pass builds a fresh MFT_OUTPUT_DATA_BUFFER with pSample set to null and assumes the transform fills in its own sample. A hardware decoder working with a D3D device probably does that. A software transform that neither provides nor can provide samples expects the caller to supply one, so ProcessOutput fails and nothing is decoded. The comment still separates need-more-input (0xC00D6D72) from real failures, but both currently just stop the loop, so this failure ends output quietly.

The fix is to ask GetOutputStreamInfo on every pass. If neither MFT_OUTPUT_STREAM_PROVIDES_SAMPLES nor MFT_OUTPUT_STREAM_CAN_PROVIDE_SAMPLES is set, I allocate a sample backed by a memory buffer of cbSize bytes. I could cache the stream info once, but cbSize depends on the negotiated output type, and that type changes after a format change. Querying each pass keeps the size correct and costs little. Transforms that do provide samples skip the allocation entirely, so the hardware path should behave as before. The new CreateOutputSample helper releases its own buffer reference in all cases, since the sample holds its own reference. It releases the sample too if adding the buffer throws. I should confirm that MFCreateSample and MFCreateMemoryBuffer are declared somewhere in this partial class, along with the MF_MT_SUBTYPE and MFVideoFormat_NV12 values.

Ownership of the allocated sample needs care. If ProcessOutput returns any failure with pSample still non-null, I release it right away. That covers need-more-input, real errors and stream change alike, so no sample leaks whichever way the loop continues or exits. On success the existing path keeps handling the sample as it does now.

Next is 0xC00D6D61, MF_E_TRANSFORM_STREAM_CHANGE. It means the decoder has found the real format in the parameter sets and its output type must be set again. I plan to go through GetOutputAvailableType, take the first type whose subtype is NV12, set it, and release every enumerated type. Then I clear _resolutionQueried so the next sample's type supplies the new width and height, and continue the loop. The comment about the frame size becomes: read from the first sample, and again after Flush or a format change. One edge case is a decoder that offers no NV12 type. Enumeration then runs off the end, and GetOutputAvailableType probably signals that by throwing or returning an error. I need to check how the interface declaration reports it, so the loop can't spin forever.

For tests, I want to force or simulate the software path and check that decoded frames with a non-zero size come out. After a stream change, the output type should be NV12 again and the reported resolution should match the new stream. A failed ProcessOutput with a caller-allocated sample should not leak it. If the fallback is testable, creating the software decoder after a failed hardware activation should leave only one live transform.